Picking and hit-testing in the mission editor decides whether multiplayer-only objects can be picked: net army reserve units, their azimuth draggers and selectors, and the net spawn place markers. It checks the mission's multiplayer type against `AEMP_ENUM.ONLINE`. The other editor code checks the same kind of thing against a "no multiplayer" value. So what can be picked may not match what the renderer draws. It is also not clear that `AEMP_ENUM.ONLINE` even belongs to the type of `MPType`.

Wanted: these objects are pickable exactly when the mission is multiplayer. For net army units, net army composition must also be allowed. In single-player missions they should stay out of picking.

The collection code in `MissionEditor.EditorLogic` has five places that guard multiplayer content. Two add net army reserve units inside the group branches: through `getMPArmyComposition().Reserves.Army.AllUnitsEnumerator`, and as `UnitAzimuthDragger`s. Two handle net army units outside the groups, including the `flags.Selectors` branch. The last adds the `NetSpawn` place markers when `flags.MPPlaces` is set.

Each guard reads `mission.MPType != AEMP_ENUM.ONLINE`. The name points to an online mode, not to "no multiplayer". Read literally, the guard lets single-player missions through and shuts out one multiplayer mode. That is the reverse of what the comments and the renderer intend: the renderer says single player never reaches the MP places code. It is also unclear whether this enum matches the type of `MPType` at all.

The rest of the editor is moving to one value, `Mission.eMPType.none`, replacing scattered names:
- the renderer's `SINGLE_PLAYER`
- the army class's `MPTypes.Single`
- the command's `eMPNone`
- the army composition tree's `MP_None`

I'll make these five guards `!= Mission.eMPType.none`. That keeps picking in step with rendering, and with the army code that only saves or shows compositions in multiplayer.

I thought about a small helper such as an "is multiplayer" property on the mission, to remove the repetition. But every other file writes the comparison inline against the same value. One consistent expression everywhere is easier to check than a helper used in just this file.

The other half of each condition stays as it is:
- `Mission.ALLOW_NET_ARMY_COMPOSITION` still gates the net army unit cases.
- `flags.MPPlaces` still gates the place markers.

When composition is disallowed, nothing net-army-related is collected in any mode, as before. The null checks on army, composition and `Reserves` are left untouched. So in a multiplayer mission, armies without a composition are still skipped. The marker branch still depends on `NetSpawn` having both position and target.

A test should cover both mission kinds. In a single-player mission with reserves and spawn places set up, no net army units, draggers or MP place markers are returned. In a multiplayer mission with net army composition allowed, they are returned. With the allow flag off, net army units are absent in either mode. Ideally the test also checks that the picked set matches what the renderer draws for the same mission.